When a UDP client is opened toward the loopback address, the receive state it carries reports 0.0.0.0 as its source IP instead of the adapter address the client was requested for. Replies on loopback may therefore be attributed to the wrong source. Separately, after a receive failure closes the level client, the field still points at the closed client. Both should report and hold correct state.

In the client-creation path, a loopback destination (127.0.0.1) overwrites the `sourceIP` parameter with 0.0.0.0 so the socket binds to any local address. The same variable is then added to the state list passed to `BeginReceive`, after `desAddr`. `UdpRecvFunc` reads that list by position, so it sees 0.0.0.0 rather than the source IP the client is listed under. I keep `sourceIP` untouched and bind through a separate local, `bindIP`, which is set to 0.0.0.0 only for loopback. Binding behaviour stays the same, and the state list carries the real source IP. I also update the comment to say what the second entry now means. How `UdpRecvFunc` uses the value is worth a look, to confirm it expects the listed address.

In the catch block near the end of the file, the client is closed, but `_udpClientForLevel` can still reference it. I clear the field when it is that same client, so later code probably doesn't reuse a disposed socket. Tests should check that a loopback client's state list holds the requested source IP, and that the field is null after this failure path.